A car's paint is lost on every restart because only its upgrade levels and money are saved. The garage cannot reliably look up a car's level for a given upgrade, so price buttons and the "MAX" cap state can be stale. All three must survive a restart.

CarData keeps each upgrade level and the money in PlayerPrefs under the car's name, so every assignment is saved at once. Color is different: it is a plain auto-property that starts as white, so a bought paint lasts only for the session. I will make Color read and write through SaveLoad under the car name plus "Color", with white as the default. That way any assignment to it, including the one after a paint purchase, is saved straight away, like the levels are.

The UI also needs a car's level for a Game.Upgrade value. It uses this to price each button and to decide whether the button sits at the cap. A switch over the nine upgrades would work. Instead I will strip the "upgrade" prefix from the enum name and add "Lvl", which reuses the existing keys. This depends on each enum name, from upgradeSpeed to upgradeFuel, matching a property key such as SpeedLvl or EnginePowerLvl. That is worth checking for every member.

In the UI, the "MAX" check has to run after the labels are rewritten, not before. Tests should cover four things: a purchase costs the right amount and the level persists, the cap still shows "MAX" after a restart, the price button becomes non-interactable at the cap, and a bought colour comes back after a restart.